The NGUI level-select screen is broken in two ways. Picking a level there does not carry the choice into the game scene, so the level that starts after "scene1" loads is not the one the player tapped. The screen also ignores progress: every level except the first shows as locked even after the player has unlocked more of them. The NGUI screen should behave like the older level menu: the level the player picks is the one that loads, and each unlocked level shows its unlocked sprite instead of its lock.

LoadLevel keeps its own static int `var`, and its doc comment warns that it is separate from `LevelGUI.var` and that whatever reads the level must read the class that set it. Whatever runs once "scene1" loads, sceneManager I believe, reads `LevelGUI.var`. So a choice made through LoadLevel's buttons goes into a field nobody reads, and the scene sets itself up from whatever `LevelGUI.var` already holds. The comment documents the trap but does not remove it.

I could find every place that reads the level and have it check both classes. That spreads the problem out, and a later reader could easily miss one of them. I would rather have one place that stores the level. I'll turn `LoadLevel.var` into a static property whose getter and setter both go to `LevelGUI.var`. The existing `LoadLevel.var = n` assignments still compile and now write the shared value. I'll also rewrite the doc comment to say that sceneManager reads the value after "scene1" loads. The setters in LoadLevel still need a look to confirm none relies on the old separate field.

The sprite logic is a chain that reads the `Level 1` to `Level 12` PlayerPrefs keys into `check1`…`check12` and then tests them with if / else-if from the lowest key up. `Level 1` is set in Start, so `check1 == 1` always holds. That branch runs, shows every later level locked, and none of the later branches ever run. The `check3` branch is also wrong on its own terms: it sets `spriteL3` enabled, which is the lock, rather than unlocking level 3.

The fix is to make each test a plain `if`. The first branch still shows everything locked, and then every later branch whose key holds runs in turn. Each one enables its own unlock sprite (`spriteU3` through `spriteU12`) and disables its lock sprite. The branches for levels 4 through 7 also clear the locks of the levels below them down to level 3, while the branches from level 8 on only touch the sprites from 8 upward. That relies on levels being unlocked in order, so that by the time `check8` is handled the earlier branches have already cleared locks 3–7. If the saved keys ever skipped a level, a lock could stay hidden with no unlock sprite shown for that level. I'll put the ordering assumption in the comment above the chain rather than rewrite the branches to handle that case.

A rewrite as a loop over arrays of sprites would be tidier. But the sprites are twenty-odd separate inspector fields, and changing their shape is a bigger change than this fix needs. So I'll keep the per-level branches and only correct what each one sets.

Tests should cover both fixes through the menu scene. Choosing level n through `LoadLevel.loadLevel<n>` should leave `LevelGUI.var` at n, and scene1 should then place the craft at that level's spawn and landing points. For progress, setting a later level's PlayerPrefs key before opening the select screen should show that level's unlock sprite with its lock off. Levels past the saved progress should keep their locks, and with only `Level 1` saved, levels 2 to 12 should stay locked.